The web layer of AldaVio still imports models, repositories, services and settings from the old top-level namespaces (Pelvorix.AldaVio.Models, .Repositories, .Services, .Settings). It also reads the per-project configuration through the old TemplateConfiguration property. Those types now live under the Pelvorix.AldaVio.Domain namespaces, and the project configuration is exposed under a new property name. This planning board control, and the other pages and controls that use the same references, need to compile and behave the same way against the reorganised domain and web-area code.

This planning board user control pulls Backlog data through backlogRepository. Its FeaturesConfiguration property reads userContext.Project.CurrentProject.TemplateConfiguration.Features. Its usings still point at Pelvorix.AldaVio.Models, Repositories and the Services.Configuration.FeaturesItems, Statistics and Serialization namespaces. It also imports session context from Web.Classes.Models.Context.Session and its View sub-namespace. After the move into Pelvorix.AldaVio.Domain and the Web.Areas.AldaVio.Code area, none of those namespaces resolve, and the configuration property on the project now has a different name.

The fix is mechanical. I repoint each using at its Domain counterpart and swap the two session-context imports for Web.Areas.AldaVio.Code and Web.Areas.AldaVio.Code.Session. I could alias the old namespaces or keep a TemplateConfiguration forwarding property on the project type. That would only hide the rename and leave two names for the same thing, so I am updating the call site to AldaVioConfiguration directly. The rest of the control, including Backlog, IsCurrentIteration and IsIterationDetailsView, stays as it is.

The same edit has to happen across the other pages and controls. That covers the task board work-item type binding, the planning and task board pages, the features command and the card printing page. Those pages also reference Properties.Resources, which moves to Pelvorix.AldaVio.Domain.Properties.Resources. I still need to look at the remaining web files for leftover TemplateConfiguration uses or old usings. A successful build is the main check. A smoke test should confirm that FeaturesConfiguration still returns the project's feature settings and that the planning board renders iteration state unchanged.